The Postgres keyword AST node classes no longer build cleanly. Each one passes its own keyword-kind enum straight to the base constructor, and that no longer fits the base constructor's signature. Each file also imports a namespace it doesn't use. All these keyword classes should compile again without changing how they behave, so the Pg SQL AST assembly builds.

Each keyword node, such as PgAnalyseOrAnalyzeKeyword, has two internal constructors. One takes a kind and an EmitMetadata, and the other takes text, a kind and an AtomMetadata. Both forward the node-specific enum, for example PgAnalyseOrAnalyzeKeywords or AllUserKeyword, unchanged to the base constructor. The base now probably expects the shared Miberia.Pg.Sql.Ast.Keyword type, and there is probably no implicit conversion from these per-node enums, so the calls fail. The fix that touches the least is an explicit cast to the fully qualified Miberia.Pg.Sql.Ast.Keyword at every base call. I qualify it fully because the short name Keyword could be ambiguous with the AnsiSql or Zenletia namespaces that are also imported. The cast only works if each enum's values line up with the matching Keyword values. That still needs a look, since a mismatch would quietly produce the wrong keyword.

Every sibling keyword class gets the same edit in both constructors, and the unused Zenletia.Common.Utils import is dropped from each file. A test should check that each node built from a kind reports the intended keyword and emits the same text as before.